Several locals in the cleaner's Windows UI have names that mislead: `generalUncheck`, a cross label called `x`, a calendar called `swedish`, a parameter in PascalCase. Rename them to say what they hold, so the code reads honestly, while behaviour stays unchanged.

In the group context-menu handler, the local `generalUncheck` holds whether the group is indeterminate or fully checked, meaning there is something to uncheck. That one value enables Uncheck All, Analyze and Clean. "generalUncheck" does not say what it means. `canUncheck` does, and it lines up with the tab-level handler, where the same value comes from `Model.CanCheck(false)`. I'm renaming it in both places so the two menus read the same way.

This is a pure rename. The condition `!Model.Checked.HasValue || Model.Checked.Value == true` stays as it is, and so does the Check All line. The other renames (`checkbox`/`checkBox` to `groupCheckBox`/`taskCheckBox`, `x` to `cross`, `swedish` to `calendar`, `query` to `items`, `registryTasks` to `registryResults`) are the same kind of work. No test is needed beyond making sure it compiles. The existing menu-enabling behaviour should stay identical for checked, unchecked and indeterminate groups.